The SQL-types geometry helper gets three things wrong. A negative buffer distance cannot shrink a shape: it is forced up to the 2 cm minimum, so the shape grows instead. The same clamp exists in the feature buffer code. The center of a multipoint leans toward its last points instead of giving every point equal weight. The invalid-reason check does not return an empty string for a valid shape, although callers treat empty as valid. Negative buffers should shrink shapes, centers should be true averages, and valid shapes should report an empty reason.

In the buffer path that finds the shape's center point and converts the distance to meters, any distance below 0.02 is raised to 0.02. The comment says zero is included. The floor exists because tiny positive buffers near latitude 0, longitude 0 cause exceptions. The condition, though, also catches every negative distance, so a request to shrink a square by 0.01 meters turns into growing it by 2 cm. I want to keep the floor for the range from zero up to 0.02 and let negatives pass through unchanged. The other buffer routine, the one behind Feature.Buffer, has the same comparison and needs the same guard, otherwise the two paths disagree.

GetMultipointCenterPoint starts from Points[0] and halves the running value with each further point. For x values 0, 4 and 8 that gives 5, not 4. Summing the coordinates and dividing by Points.Count gives every point equal weight. It still reads Points[0] first, so it still needs at least one point. The loop shape stays the same, and a single point still returns itself. The line center probably goes through the same code or similar averaging, so I will check that a line's vertices also average to 4.

For validity, the comment promises an empty string for a valid shape. The code returns whatever IsValidDetailed says, and that is probably non-empty text even for valid input. Checking STIsValid first and calling IsValidDetailed only when the shape is invalid keeps that promise. The catch branch that returns the exception message stays as it is.

A test should pin down several things. The center of MULTIPOINT (0 0, 4 0, 8 0) and of the matching LINESTRING should both be POINT (4 0). Buffering a unit square in decimal degrees by -0.01 meters should give a smaller area, both through the helper and through Feature.Buffer. A valid square should give an empty invalid reason.